The DOS-import code for 2015 carries names that mislead readers. The handler wired to the Validating event of TesztUjVAzonTextBox is called "..._Validated". The dependents-import method is misspelled "EltartotakAtveszt". Locals such as EgeszJaradekAlapPenztariEro, TIG9LevonNap, NemrendParamSzorzo and AGF do not describe what they hold. The sibling import and chart forms have the same kind of problem. Maintainers want these names to say what the values actually are, so the import logic can be read and checked. The behaviour must stay exactly the same.

Today the 2015 import form hooks TesztUjVAzonTextBox.Validating to a method named TesztUjVAzonTextBox_Validated. The method takes a CancelEventArgs, so it really is a Validating handler, and the name suggests the wrong event. The row import calls EltartotakAtveszt, a misspelled name that reads oddly next to the other "...Atvetele" methods in the same class, such as TP_AllaskerJarAdatokAtvetele and KeresetiAdatokAtvetele. Renaming it to EltartottakAtvetele fits that family. The method is internal static, so other callers may exist. I need to find and update every reference. The 2016 form calls a method of the same name with different arguments, probably its own overload, and that call gets the new name too.

Inside TP_AllaskerJarAdatokAtvetele the locals are the worst part. EgeszJaradekAlapPenztariEro holds EBALAP and is zeroed when EUJARP is zero. In other words it is the insured base, so BiztAlap is the honest name, and it matches what the 2016 form already calls the same quantity. TIG9LevonNap is read from TAVOL and used as absent days in the month fraction, so TavolletNapok. NemrendParamSzorzo is read from KATA and compared against 50000 and 75000. It is an amount, not a multiplier, so KataOsszeg. In EltartottakAtvetele the flag AGF is set when details must be set by hand. It gates the warning asking the user to set the dependent-benefit details on the Eltartott tab, so KeziBeallitasKell.

I'm keeping this a pure rename rather than also restructuring the loops or merging the duplicated EBALAP/EUJARP parsing between the ALKTB15 and TAGTB15 passes. Mixing refactoring into a rename would make review harder and would risk changing the money arithmetic. The Math.Min split, the KATA constants 81300 and 136250, and the month-fraction formula must stay byte-for-byte the same in meaning. The only non-rename touch is dropping a redundant pair of parentheses around ebj == null, which changes nothing.

The edge cases I watch are all about not accidentally changing which variable a use refers to. BiztAlap is reused across both loops and is reassigned per row. JarulekAlapNM is still initialised from it before the EUJARP check, and EUJARM still zeroes only JarulekAlapNM. NemRendszeresJarulekAlap keeps its name because it is already accurate. The misleading "ALKTB" message text in the TAGTB15 loop is user-visible, so I leave it alone.

The same cleanup spreads elsewhere. The 2016 form gets the handler rename, eltartottNyilatkozatNyilatkozatDatum becomes eltartottNyilatkozatDatum, and ejavShs and mpFelmerulesHo become ebj and mpn to match the 2015 code. The year-end import renames ForrasTablaNev, which is really a query, to ForrasLekerdezes, and Eladom to MunkaltatoiAdomegallapitas. The chart classes rename iUres to iLetszam, and in one of them sorX becomes sorY since it feeds the Y values. The designer files probably don't reference these handlers, since the wiring is in the constructors, but I'll still search them.

For tests, the value is in pinning behaviour. A test feeding an ALKTB15 row with EBALAP 300000 and NEMREND sum 50000 should still yield 50000 irregular and 250000 regular. A TAGTB15 row with KATA 75000 should still add 136250. TAVOL 6 in a 30-day month should give 0.8 of a month when the base is non-zero. EltartottakAtvetele should still return the warning text under the same conditions, except for EgyszerusitettFoglalkoztatas6. A validation check should still flag zero in TesztUjVAzonTextBox.